The Android binding for the SDK still points at the `com.evlalia.sdk` Java package and exposes everything under the `Com.Evlalia.Sdk` namespace. The native library being bound uses `com.selligent.sdk`. Until the binding matches, class lookups fail at runtime and consumers see the wrong namespace. The binding should target `com/selligent/sdk` throughout, and C# types should live under `Com.Selligent.Sdk`.

Right now `BuildConfig` sits in `Com.Evlalia.Sdk`. It registers itself as "com/evlalia/sdk/BuildConfig", its `class_ref` getter resolves that same JNI path through `JNIEnv.FindClass`, and `LibraryPackageName` holds "com.evlalia.sdk". If the Java side really is `com.selligent.sdk`, `FindClass` won't resolve the class, and the constant reports the wrong package. The fix is to rename the namespace, the Register attribute, the FindClass path and the constant value together, because they have to agree.

This isn't one file. `SMApplication`, `SMWebViewNavigationOption`, `SMThemeCategories` and probably every other bound type carry the same path. That includes the type signatures passed to `GetStaticFieldID` and the fully qualified `global::Com...` return types, so I'll rename across the whole binding in one pass. I also need to check Metadata.xml XPath comments and any transform files that name the package. A test should resolve `BuildConfig.class_ref` and read at least one enum constant against the selligent package. It should also assert that `LibraryPackageName` equals "com.selligent.sdk".